The onboarding song menu still fetches and loads its preview clips through the old audio controller, while the rest of the build is moving to the native audio clip manager. Previewing a song should check the shared cache of loaded native clips, load the clip asynchronously if it is missing, and play, pause or stop it the same way as before.

In OnboardingSongMenuPage, three places get a preview clip from MUCAudioController: starting playback, StopClipPlayback and PauseClipPlayback. Start playback first disposes any pending load through clipLoadProcessHandle. It then looks the clip up by item.AudioUrl. If the lookup returns null, it starts LoadClipAsync and subscribes PlayAudioClip to the result. Stop and pause do the lookup and return early on null. I want all three to use NativeAudioClipManager. GetIfLoaded replaces GetClip for the lookup, and Load replaces LoadClipAsync for the async path. Both take the same arguments as before, so the subscription and the handle disposal stay as they are.

The null checks still matter. Pressing pause or stop before a load finishes should do nothing. A new preview should still cancel the earlier load, so an old clip cannot start playing late. I should probably check that Load returns an observable of NativeAudioClip that is disposable the same way, and look for any other callers of the old controller. A test should pin down that the menu plays the clip once its load completes and that stop and pause are no-ops when the clip is not loaded.